When the game window is resized, the prefab picker's scroll bar stays where it was placed for the old window width instead of sitting at the right edge. The editor also needs the picker to be able to let game object details show while it is open.

PrefabPicker places its ScrollBar relative to BaseGame.GameWindowWidth, but probably only once, when it is set up. After a resolution change the bar sits at a stale x position. It may fall off-screen or land in the middle of the list. I'll add an internal ChangedResolution method that calls ScrollBar.UpdateLocation(BaseGame.GameWindowWidth - 40, 50). That keeps the bar 40 pixels in from the new right edge at y 50. Recreating the whole picker would lose the selection and filter state, so repositioning is the better fix. Whoever handles window resizing in the editor still has to call this method; I need to check where that hook lives.

I also need a public ShowDebug flag so the editor can show game object details while the picker is open. The picker only stores it, and the editor reads it. A test should resize the window and then check that the scroll bar's x position is GameWindowWidth minus 40 and its y position is 50.